Two HTML-table report builders silently swallow any exception they hit. When a query or read fails, the user gets an empty or truncated table and no hint of what went wrong. The failure message should appear inside the table so the problem can be seen and diagnosed.

Right now the first builder wraps its OleDb read in a try with an empty catch (Exception), and a finally that closes m_oledbreader. The second builder has catch(Exception e) with an empty body and then appends "</table>" and returns the string. In both, any failure, whether a bad query, a connection problem or a cast error, leaves the accumulated StringBuilder as it was. The page renders a table that looks like it simply has no more data, which hides real faults.

I want the least intrusive fix. I'll keep the existing flow, so the finally cleanup still runs and the closing table tag is still appended. In the catch, I'll write one extra row holding the exception message, HTML-encoded with HttpUtility.HtmlEncode, styled red and left-aligned. In the first table the row spans 13 columns so it fits that layout. I'm not rethrowing, because callers probably expect a string either way.

A test should force an exception and check that the output contains the encoded message in a row before "</table>".